The sound a damaging ability plays where it lands, and the noise the other side can hear from it, should fire at the picked enemy whether that enemy is alive or already dead when the effect resolves, for example after a killing blow. Today this probably fails for those cases, so hits go silent.

For each starting ability that has a DamageEffect and no AudioEffect yet, the code builds one AoEConfig, atTarget. That config uses PickTarget with a Circle area and a target mask of only TargetConfig.EffectTargetTypes.Enemy. It then hands the config to both the AudioEffect and the AudioWavesEffect. My reading is that the target filter also checks the unit's life state through the IsAlive and IsDead flags. If so, a mask naming only the faction probably matches too little, and a target killed by the same ability gets dropped. The spit glob's SpawnEffect in the props setup uses Enemy | IsAlive | IsDead, so I use the same mask here to keep the two consistent.

I am changing the mask on this config rather than relaxing the filtering code. Changing the filter would shift targeting for every ability in the game. Because both audio components share atTarget, one edit covers the sound and the waves. I still need to check how the filter combines these flags, in particular whether setting both life-state bits means "either".

A test should pin three things. Hitting a living enemy plays the sound and emits the waves. A hit that kills the enemy still does both. An ally is never picked.